The update service plug-in already runs the background update checker, the background downloader, the background finalizer and the shared downloads server. It does not run background installation, so downloaded and finalized updates are not installed while the service is up. The plug-in should also run background installation, starting and stopping it together with the other background workers. That way installation follows the same lifecycle as checking, downloading and finalizing, and nothing keeps running after the plug-in stops.

Today the UpdateServicePlugin constructor creates a BackgroundDownloader, a BackgroundFinalizer, a BackgroundUpdateChecker and a SharedDownloadsServer. The start path calls Start on each of them, and the stop path calls Stop on each. Installation is missing from this set, so nothing in the plug-in drives it. The plug-in already follows a clear pattern: one field per worker, created in the constructor and then started and stopped in a fixed order. The simplest fit is to treat a BackgroundInstaller the same way rather than wiring installation in somewhere else, for example by triggering it from the finalizer. Keeping it separate also leaves the finalizer's job unchanged.

I create the installer in the constructor next to the others. I start it right after the finalizer and before the shared downloads server, and I stop it in the same spot on the way down. This mirrors the existing ordering, although Stop is not in reverse order. I still need to check that BackgroundInstaller exposes the same parameterless Start and Stop as its siblings. I also need to check that its Stop does not throw if Start never ran, since the plug-in's start path may fail partway. A test should confirm that starting the plug-in starts the installer and that stopping it stops the installer. It should also check that a start followed by a stop leaves no installer work running.